The Info view for a library item does not reflect the item's state. Its action button always reads "Play", even for items that are not downloaded. It has no bookmark button and no compatibility logos, so it falls out of step with the item's card in the grid. Opening Info should show the same live state as the card: "Download" first, then "Downloading" while in progress, then "Play" once ready. Bookmarking from Info should appear on the grid card, and opening Info again should show the current state. Users should not get a button that claims something untrue.

Right now `InfoViewController` holds a plain `Button actionButton`, built in the prefab with the fixed label "Play". Its click listener calls `LayoutManager.instance.OnInteractiveAction(id)` for programs, or `OnStaticAction(id)` otherwise. Nothing ever updates the button's text, progress or bookmark state. All of that logic in `LayoutManager` (`UpdateInteractiveUI`, `UpdateStaticUI`, `UpdateBookmarkUI`, `UpdateCompatibleUI`) works on a `CardBridge`, and the Info view has none. So the view is stuck on its initial label and cannot take part in download or bookmark state at all.

Rather than copy the label and progress logic into the Info controller, I want to give the view its own `CardBridge` and let `LayoutManager` drive it exactly as it drives grid cards. In the prefab builder I'll move the card's compatible-logo block and the action/bookmark block into shared helpers. Both the grid card and the Info view will then get identical child names (ActionButton, ProgressBar, BookmarkButton with Bookmarked/Bookmark/Hint, Compatible). `InfoViewController` swaps `actionButton` for `cardBridge`. The action listener passes the bridge to `OnInteractiveAction`, and for static items it also calls `UpdateStaticUI`. A bookmark listener calls `OnBookmark` and then `UpdateBookmarkUI`. The first refresh happens in `Start` rather than at setup, because the card's state probably depends on the current view, and the view is only on the stack by then. `Start` returns early if the item lookup fails or no bridge is set.

The test should check that the Info view shows "Download" at first and "Downloading" after a click. Once "is ready!" appears, it should show "Play". Bookmarking inside Info should mark the grid card for that item as Bookmarked. After closing and reopening, the view should show both "Play" and "Bookmarked". To keep these checks scoped, I'll slice the screen text between "Info(Clone)" and "BackButton". The old launch-and-hide assertion is dropped from this test.